When the jacket table is rebuilt (for example after the span or column data is refreshed), every row loses the thickness the user typed in. Rows also count as valid when length, thickness or location is non-numeric text. Entered thicknesses should survive a rebuild, and only numeric entries should pass validation.

Right now the rebuild clears `jacketData` and repopulates it row by row from `dblTemp` and `m_dbMultiSpanColumnHeights`. Each row gets BentNo, ColumnHeight, Length and Location, but Thickness is never set, so whatever the user entered is thrown away. Thickness has no source in `dblTemp`, so the only place to recover it from is the collection as it was before the clear. I copy `jacketData` into a new `ObservableCollection<JacketData>` before clearing it, then carry each row's Thickness over by its column index. It still needs a look whether the old collection always has a row for every `iColumn` up to `m_intNumberOfSpans - 1`, because indexing past its end would throw.

`Valid` only checks the three strings for null, so "abc" or an empty string passes. I want each field to parse as a double, using `double.TryParse`, which also returns false for null. A test should rebuild the table and confirm Thickness is kept. It should also confirm that an empty or non-numeric field makes `Valid` false, while numeric strings make it true.